Several UI test classes each keep their own private copy of two helpers: one raises a control's protected On... event, the other walks a control tree. The copies differ slightly in signature. The test classes should share one definition of each, so fixes and behaviour stay consistent.

StudentsTests has its own private Shared Raise. It finds a NonPublic instance method by name, matches it on the runtime type of the EventArgs, falls back to EventArgs.Empty when none is passed, and invokes it. SetupTests holds an identical copy plus a recursive All. StaffTests has a looser Raise that looks up the method by name alone, and it calls its walker Controls. AdminTests has an All and a Raise typed to Control that uses a Hidden flags value. Four near-copies will drift apart. I would rather have one public All and one public Raise, with the optional argument and the overload matched on parameter type, in the TestDatabase module that the tests already use for Exec.

Once the helper moves into the module, the StudentsTests copy has to go. If it stayed, its calls would still resolve to the private Shared Raise and the two would diverge. The module version writes Reflection.BindingFlags in full, so it does not depend on each file's imports. StudentsTests may still need BindingFlags for something else, so I should check whether that import is still used. StaffTests has to switch from Controls(f) to All(f). Its Raise calls always pass EventArgs, and they now look up the method by parameter type, which is still worth checking. The existing tests passing unchanged is the check.